Offer lines (Offertposition) have no test pinning down how their margin relates to their total. Recalculating a line's total should leave Deckungsbeitrag and TotalDeckungsbeitrag consistent with quantity, price and purchase price. The goal is to catch regressions in offer margin figures, since customers and sales staff rely on them.

The test class already builds entities from repository sessions resolved through IoC; an earlier test asserts that invoice and customer repositories get separate sessions. An Offertposition takes a session in its constructor and exposes Menge, Preis, Einstandspreis and UpdateTotal, which fills Total and probably derives Deckungsbeitrag and TotalDeckungsbeitrag from it. Nothing here guards that relationship, so a change to UpdateTotal or to the margin properties could quietly break offer figures. I have not confirmed whether the margins are computed properties or stored values that UpdateTotal sets, so that still needs a look.

The simplest guard is a unit test on a line that is never saved, built with the offer repository's session. Two at 50.00 bought at 30.00 gives a total of 100, a margin of 20 per piece and 40 for the line. These round decimal values rule out rounding noise. A test through a persisted offer would need more setup and would not add coverage of the arithmetic. The test does not cover zero quantity, discounts or a missing purchase price.